Keyboard scrolling on this scrollable form misbehaves. The arrow and Page Up/Page Down keys only scroll the form when the horizontal scroll bar is visible, so a form that only scrolls vertically ignores them. When they do scroll, the other axis jumps. Pressing Down after scrolling right resets the horizontal offset, and Left or Right does the same to the vertical offset. Keys should scroll whenever the vertical scroll bar is showing, and each key press should leave the other axis where it is.

ProcessDialogKey checks GetScrollState(ScrollStateHScrollVisible) and only then maps Next/Prior to ±50 vertically, Up/Down to ±5 vertically, and Right/Left to ±50 horizontally. Vertical scrolling is the common case, and a tall form with no horizontal bar gets no keyboard scrolling at all. The gate should test ScrollStateVScrollVisible instead, which fits the usual layout where content grows downward. I keep the existing comment's rule that the gate also covers the other axis's keys, and update its wording to match. A form with only a horizontal scroll bar therefore loses arrow scrolling. I am accepting that because the form is meant to scroll vertically.

The second bug comes from the sign convention the comment already explains. AutoScrollPosition reads back as negative offsets but has to be set with positive ones. Each branch negates only the axis it moves and copies the other axis through unchanged. That copied value is negative, so when it is assigned it probably gets clamped to zero, and the other axis snaps back to its origin. The fix is to negate both components in every branch, so the untouched axis is written back as the same positive offset. The comment should then say "each axis" is negated, not just the moving one. Rewriting the code to assign the scroll bar values directly would also work. Negating both axes is smaller and keeps the existing pattern, so I prefer it.

The tail call to base.ProcessDialogKey stays as it is, so focus and value handling for the key still run after scrolling. A test should use a form that has both scroll bars. It scrolls right, presses Down and checks that X is kept, then scrolls down, presses Right and checks that Y is kept. Another test should show that keys scroll a form that only has a vertical bar.